The spotlight and laser tests repeat the same scaffolding in every file. Each has its own five-second polling helper, its own copy of the block that sets the timer intervals, loopback address and port and then connects, and its own free-port probe. One test class even borrows the polling helper from MaxaBeamNetworkDeviceTests, so the classes depend on each other in an odd way. I want this setup written once and shared by the MaxaBeam, Priletra, serial and toolbar tests. Each test should shrink to what it actually checks, and a change to the test timing or addressing should be made in one place.

Today MaxaBeamNetworkDeviceTests carries two internal static helpers. WaitUntil polls a condition every 10 ms until it holds or five seconds have passed, then returns the condition's final value. Connect builds a MaxaBeamNetworkDevice, sets StatusTimerInterval to 0, ResponseTimeoutTimerInterval to 500, RemoteIpAddress to "127.0.0.1" and RemotePort to the given port, then connects. SpotlightSerialDeviceTests reaches into this class for WaitUntil. The toolbar tests keep a private waitFor that does the same thing. The laser tests have their own freePort. Several tests probe for a free port inline with a TcpListener on port 0.

The problem is the duplication, plus a hidden coupling. A serial-device test should not depend on a network-device test class for its timing. If the five-second budget or the 500 ms response timeout ever changes, someone has to find every copy. The fix is to move waiting and port probing into one general helper, TestWait, with Until and FreePort, in the GalteRex.Tests.IoDeviceLibrary namespace, since none of it is spotlight-specific. Connecting goes into a spotlight-specific helper, SpotlightTestDevices. That helper's Connect takes an already-constructed device and a port, so callers pass new MaxaBeamNetworkDevice() and the helper sets the fields and connects.

I could have made Connect construct the device itself. Taking the instance keeps the helper reusable across the network device types, and the call site still shows which class is under test. Laser devices get ConnectLaser. Serial devices wired through a socket interface get ConnectOverTcp, replacing the local socketPort builder in SpotlightSerialDeviceTests. Priletra simulators get PriletraSimulator(port). I need to check that each helper still sets exactly what the inline code set. The inline blocks used StatusTimerInterval 0, ResponseTimeoutTimerInterval 500, loopback, and the given port. The Priletra simulator in the laser and serial tests also set Temperature to 31, while the toolbar test did not. If the shared simulator factory sets 31 for everyone, the toolbar test gets an extra setting. That is probably harmless, but worth a look.

Edge cases: TestWait.Until must keep the return-the-final-condition behaviour, so a condition that becomes true right at the deadline still passes. The assertion messages that read device state, such as "strobe state: " plus the current value, are built after the wait returns, so they still show the final state. FreePort keeps the same small race as before: the port is released before the simulator binds it. I am not trying to fix that here. The using blocks still dispose the device whatever the helper returns, so the helpers must return the same instance they were given.

In this file the work is mechanical. I remove the two helpers and the System.Threading import, add the IoDeviceLibrary using, and route every Connect call through SpotlightTestDevices.Connect and every wait through TestWait.Until. System stays imported. The other test files change in step, and whatever new helper files hold TestWait and SpotlightTestDevices must exist in the test project, in namespaces these files can reach.

No new behaviour needs pinning down. The existing tests are the check. Startup, power, beam, zoom, strobe, laser detection and the 23 Hz version split should all pass unchanged through the shared helpers. If one fails, the helper differs from the inline setup it replaced.